The top and flop report endpoints (the two report view-model GETs and the two filter POSTs) currently return data to any caller, whether or not that caller has an active session. They should only answer callers identified by a live session, passed the way the client already identifies itself in the `me` query parameter. Calls without a matching session should get a plain Bad Request and no report data, so reports are only served to logged-in users.

Right now `/TopReportVm` and `/FlopReportVm` call `TopFlopReportModule.GetTopModel` or `GetFlopModel` with zeros and return the JSON straight away. `/FilterTop` and `/FilterFlop` bind a `TopReportModel`, parse its dates to millisecond epochs and return the filtered result. None of the four looks at who is asking. The session list lives in `SessionDispatcher.Sessions`, and the caller's id probably arrives as the `me` query value. That value may carry quotes or slashes around it, for example when the client serializes it as JSON, so I strip `"` and `/` before comparing it to each session's `SessionId`. I put this in one private helper inside the module and call it at the top of each route. A missing `me` returns false instead of throwing on the string cast.

For the two POSTs, the check has to run before `this.Bind` and `DateTime.Parse`, so an unauthenticated call never reaches the parsing. The GETs are one-line lambdas, so a conditional expression keeps them short. I return `HttpStatusCode.BadRequest` with an empty body. I still need to check whether other modules use a different status for this, and that the front-end calls to these four routes add `?me=`. If they don't, those clients will break. The `Any` call needs System.Linq imported in this file. Tests should cover a missing `me` (400), an unknown id (400), a known id wrapped in quotes or slashes (JSON returned), and a filter POST without a session returning 400 before any binding happens.